The floor frame-vector code holds the inverse wall-placement transform in a variable called `tt`. The name says nothing about what it is, so readers have to work out the meaning. The name should describe the transform, with behaviour left exactly as it is.

In the floor branch I call `FloorUtils.GetTransformToWallPossiton` with `fvTransform.BasisY` first and `BasisX` second, take `.Inverse`, and store it in `tt`. I then use `tt.OfVector` to re-express all three bases of `fvTransform` before filling `fvfloor.LeftToRight` and `BottomToTop`. The comment explains the argument order but not the purpose of `tt`. The key fact is that this transform maps back *from* the wall position, because it is the inverse. The generic name hides that, and it is easy to misread as the forward transform. I will rename it to `fromWallTransform`. I am not restructuring this into a loop or a helper, because this task is only about readability.

This is a rename of a local only, with no change in logic. I am making the same kind of fix elsewhere: `tmp` becomes `filter` in the configuration filter loader, and `temp` becomes `selectedHosts` in the group host picker. No test can tell the difference. Existing floor-orientation tests, if any, should still pass unchanged.